Opening the layaway payment screen from the invoice view forces the cash register number into a 16-bit value before passing it along. A register number that does not fit gets silently mangled. The payment screen should receive the register number exactly as the invoice view holds it.

ProcesarAbono assigns the line order, then builds a FrmAbonoApartado. It passes the data connection, the selected invoice's IdProforma, the client name and the register number. Today the register number is cast with (short)this._numeroCaja. Because C# casts are unchecked by default, any value of _numeroCaja outside the short range wraps silently. The payment would then be recorded against the wrong register with no error. The cast probably exists because FrmAbonoApartado's constructor took a short at one point. I still need to confirm that its constructor now accepts _numeroCaja's own type.

I'll drop the cast and pass _numeroCaja directly. I won't add a range check or a checked cast here, because the point is not to narrow the value at all. Nothing else in this method changes: the factura and listaImpuestos assignments stay as they are. A test should open the payment form with a register number above 32767 and confirm the form sees the same number.